When the app is launched from an rdm:// link or an .rdm file, or with /Close on an entry, it starts and keeps running but nothing gets opened or closed. What the launch hands on should be acted on once the app has started, and only once.

Today DidFinishLaunching opens the default data source, runs phase two and then calls ConsoleService.Run directly through the service container. A non-null result ends the app with that code. A null result just leaves the app running. So a link, a file or /Close fills in AutoOpenManager's fields and nothing ever reads them. I will call ConsoleManager.ProcessArguments instead of casting the resolved service. When the command line keeps the app running, I will call a new AutoOpenManager.Open. Open acts on the fields through the normal opening path: it closes matching sessions for Close, or opens the file's entry, the template with the host as quick connect does, or the entries in the data source DataSourceID. Then it clears Close, Connection, ConnectionIDs and TemplateID so a second call does nothing.

Tests should check four things. A link opens its entry only after Open runs. /Close closes that entry's sessions. Calling Open twice after a file launch leaves exactly one session. With no arguments the process does not exit.